When a panel is added on Twitch without a title, the automation fills the title box with the panel's name (for example "Discord"). That invents a title the user never gave. A blank title should stay blank, and only the title and link actually given should be typed.

Today AddPanel trims a.Title and, when it comes out empty, falls back to a.Name. Any panel without a title therefore ends up titled with its asset name, such as "Discord" taken from "01 Panel - Discord.png". The link already behaves as I want: it is typed only when non-empty, with "https://" prepended when it lacks an "http" prefix. The fix is to drop the fallback so the title is typed only when the trimmed Title is non-empty, matching the link. I'm not adding a setting to keep the old behaviour, because the name is a file label and not something the user chose for the page. I'll also update the doc comment to match.

Tests need to follow. The single-panel test should now expect an empty title while the link and image filename stay as before. The full-run test should set explicit titles and links on the panel assets and check title, link and image together, so typing given values is still covered.